When a track is playing and I close the display with the close image or the other picture box, the sound keeps playing. The next title then opens showing Stop instead of Play, and the timer is still running. The end-of-track timer also fires at the wrong time, because the stream length it waits on is not in milliseconds. Stopping twice sends stop and close to a stream that is already closed, and every file opened leaves its name buffer pinned in memory. Closing the display should stop playback and reset the controls. The timer should fire about half a second after the track really ends.

Today imgClose_Click and pictureBox1_Click only hide the form and show List. Nothing stops the stream, so playback goes on behind the list. imgStop_Click calls stop_track and swaps the Play and Stop images, but it never disables timSound, so a pending tick can still fire later. stop_track checks that soundHandle is above zero, then calls fmod_Stop and fmod_Close. It leaves the handle at its old value, so a second stop sends both calls again to a stream that is already closed.

The timer problem is in the play path. It sets timSound.Interval to currentSoundLength plus 500, and currentSoundLength comes from fmod_GetLength. The old comment already admits that value is being "read as milliseconds", which it probably is not (it is likely a byte count). The end-of-track check therefore comes far too late or at a meaningless time. FMOD exposes FSOUND_Stream_GetLengthMs, so I'll import it as fmod_GetLengthMs and build the interval from that plus 500. A two-second track then gives 2500. I'll leave currentSoundLength alone in case other code reads it; that still needs a look.

For closing, the simplest correct fix is to have both close handlers call imgStop_Click(null, null) before hiding the form. That one call stops the stream, disables timSound, and puts imgPlay back to visible and imgStop to hidden, so the next title opens in a clean state. imgStop_Click should disable timSound before calling stop_track, so no tick can slip in between. stop_track should set soundHandle to IntPtr.Zero after closing. That makes a second stop a no-op, which matters now because closing while nothing plays also goes through stop.

The name-string helper pins a byte array with GCHandle.Alloc and never frees it, so every open leaks one pinned array. I can't free it inside the helper, because it returns the address and the open happens afterwards in the caller. Since the open reads the name only during its own call, it is enough to keep the handle in a field, gchStream, and free it at the start of the next call when IsAllocated is true. At most one array then stays pinned. The 4-byte offset for runtime major version 1 stays as it is.

A test should play a one-second track and check that the stop fires within a window that fits about 1.5 seconds. Then it should start playback again, click imgClose while the track plays, select another title and open it. It should assert that imgPlay is visible, imgStop is hidden, and timSound is disabled.